In the NFT_SET response handling, the count of the player's active ships is stored in a local variable just called `value`. It feeds skin loading and the clamp on the player's current level, so the generic name makes that logic hard to read and review. Rename it so its meaning is obvious, and leave the behavior exactly as it is.

When the response type is "NFT_SET", the code counts the entries in `response.nft_set` whose `on` equals `NFTConstants.ACTIVE_SHIP`. It passes that count to `LoadPlayerSkins`. If `GetPlayerCurrentLevel` is greater than the count, it clamps the level down with `SetPlayerCurrentLevel` and calls `SetPlayerSkin` with the count for both arguments. Otherwise it calls `SetPlayerSkin` with the current level and the count. The comment already talks about "active ships", but the variable is `value`, so you have to trace the loop to see what it holds. Renaming it to `activeShips` makes the code match the comment.

This is a rename only. I keep the redundant reset to 0 inside the null check. I also keep the `else if (... <= ...)` branch even though it is simply the complement of the first condition. Tidying those would change the shape of the code, and this change should stay a pure rename that is easy to review. The variable is local, so nothing outside this block needs updating. Behavior stays identical, including the null `nft_set` case, where the count stays 0.